The end-to-end analyzer LIS test sends a sample with only WBC and RBC results. That is too few to show that the server keeps a full set of parameters, or that the printed and previewed report lists them all. The analyzer message should also carry a platelet count. The stored sample should then hold all three parameters, so that the later print and report checks run on a realistic result set.

Today the test builds an HL7 message from fixed lines: MSH and PID, an OBR carrying the sample id, and two numeric OBX results, WBC 6.5 and RBC 4.20. After these come the attribute OBX segments, numbered from i + 3. The check against Xpert.db then expects exactly "Rbc 4.2 10^12/L" and "Wbc 6.5 10^9/L", ordered by p.Name. With only two parameters, a bug that drops or misplaces one row in a longer report could go unnoticed. That matters now that the client print path also previews the report and returns its rows.

I add a third numeric OBX for PLT, 210 in 10*9/L with range 100-300 and flag N, taken from Code("Parameters", "PLT") like the others. Because the OBX set IDs run in order, the attribute segments must start at i + 4 instead of i + 3. Otherwise two segments would share set ID 3. The ACK checks stay as they are.

The database assertion gains "Plt 210 10^9/L". Ordered by name it comes first, ahead of Rbc and Wbc. This assumes the server turns the unit 10*9/L into 10^9/L, as it already does for WBC, and writes 210 with no decimals. The test should pin down all three rows in that order. I should also check whether the later print and preview assertions in this test compare against a fixed row list that now needs the PLT row.